A user annotation in Grasshopper can't report the plane it sits on or the option it was built with. So a decompose step has nothing to return for it, the way columns, furniture and user elements now do. Reading both back from the engine makes annotations round-trip like their siblings.

Today GhVaUserAnnotation only carries its class pointer and constructors. There is no way to ask an annotation for its placement or its style, rotation and scale, even though the option type already takes exactly those three values. Columns, furniture and user elements are getting Plane() and Option() accessors that read through Module1.galsavanGetData by key. I'll give the annotation the same pair so the decompose component can use it uniformly. I'll read "Plane", "Style", "Rotation" and "Scale", mirroring the furniture and user element version. I won't cache these on the wrapper, because the engine is the single source of truth and the object may be edited in Rhino.

Defaults matter when the engine has no value. WorldXY is the plane fallback, the null id is the style fallback, 0.0 is the rotation fallback, and the vector (1, 1, 1) is the scale fallback, so a missing key yields a neutral option instead of a zero scale. A test should create an annotation from a known plane and option, decompose it, and check that each value comes back. It should also pin down the defaults for an object lacking those keys.